When a panel's own filter is an OR, such as a city being 'Sevilla' OR 'Lyon', and the panel before it on the sheet also carries a filter, the combined query comes out wrong. The earlier panel's condition binds to only one side of the OR instead of to the whole of it. The panel then shows rows the earlier panel should have excluded. The OR should be kept as one group, so that the previous panel's filter narrows every branch of it.

In Query, when predicates exist, I take the SQL from Predicates.SydadexSqlThatAppliesTo and add it to lst as it comes. After that I add filtroAdicional, which is probably the filter inherited from the previous panel. The list items are most likely joined with AND, so "A OR B" plus "C" turns into "A OR B AND C". Because AND binds tighter than OR, that reads as "A OR (B AND C)". One OR branch then escapes the extra filter. I have not yet checked that lst really is joined with AND; that needs a look before I rely on it.

The fix is to wrap the predicate SQL in parentheses only when Predicates.UnionType is TiposUnionFiltros.Or and filtroAdicional is not empty. Wrapping every time would also work, but it would change the SQL for every plain AND filter and for OR filters that stand alone. Keeping the wrap narrow leaves that output untouched, and an AND group next to another AND needs no brackets anyway. I should check whether other places that merge predicates with extra filters have the same flaw.

For the test, a first panel filters Importe > 14 and a second panel filters Ciudad = 'Sevilla' OR 'Lyon'. The test should pin that the second panel's clients are exactly Andrés, Eva and Luis, with no exception logged. That expected set assumes the fixture data; I should confirm it against the data, and that the unbracketed query would return more rows.